The client's enum for the Power Users Portal API stops at None = 5. The API now also returns Educator, Administrator, Volume and Trial, and the client cannot represent these. Deserialization may fail or lose these values, so the client needs to recognise all of them.

The enum in Calritro.ApiClients.PowerUsersPortalApi.Model ends at None = 5. Each member has an EnumMember attribute that maps the wire string to the member. When a response carries "Educator", "Administrator", "Volume" or "Trial", there is no matching member. Depending on the serializer settings, it probably throws or falls back to a default value. I add the four members with explicit values 6 through 9 after None, each with its own EnumMember string and the same doc-comment style as the others. None also needs a trailing comma.

I append the new members rather than slotting them in or renumbering. That keeps the existing numeric values stable for anything that stores or compares them as integers. Callers that switch over this enum should still be checked for exhaustiveness, since they now have new cases to handle. A test should round-trip each new string through the serializer and confirm that None still maps to 5.